We are moving BridaVo onto the newer Talvenor library, which renamed many members of its unit enum. Examples are the temperature units, millimetre and centimetre, the parts-per figures, the particulate unit, atmosphere, tonne and dBm. The unit-label service no longer builds against it. The icon service has the same problem, since it also uses the old node and value type names. What we want is for BridaVo to build against the new library while every unit shows exactly the same label as today: "%", "‰", "°C", "K", "mm", "Lx", "Ppm", "µg/m³", "RSSI", "dBm" and the rest. Users should see no difference after the upgrade.

The label service is one large switch on TalvenorUnit. It returns a fixed string for each case and falls back to string.Empty for anything it does not match. The library upgrade renamed the enum members, so cases like Promile, CelsiusDegrees, Milimeter, Lux, PartsPerMillion, MilligramPerMeterCubed and Dbm no longer exist. The fix is a rename of case labels only. Every returned string stays as it is, including the odd ones like "M" for meter, "Kg", "Year" and "lbs".

The two time entries need care. Today they are cased as MeterPerSecond and KilometerPerHour. The comment says speed units are labelled "m" and "h", which never matched those names. In the new enum, the members that carry these labels are Minute and Hour. I'll switch to those names and rewrite the comment so it describes minute and hour and no longer makes the speed claim. The strings "m" and "h" stay. I still need to check whether the new enum has real speed units at all. If it does, they will now fall through to an empty label, and that needs its own decision rather than a silent mapping.

Some new names look unusual: Tone instead of Tonne, a lowercase dBm, Lx, and UgPerM3. I use them exactly as the library spells them, because any other spelling won't compile. The "µg/m³" label is now consistent with the member name, so the comment only needs to say micrograms per cubic metre. The same renames hit the icon service, which switches on Celsius/Fahrenheit, Lx and Ppm/Ppb/UgPerM3. That service also needs NodeType.Property changed to BasicValue, TalvenorType.Boolean to Bool and RGBW to Color, and its CrossPlatform helpers import dropped. Any other switch on these enums probably needs the same treatment, so I'll search for the old names.

A test should check every mapped unit against its expected label. The values most worth pinning are "‰", "°C", "K", "mm", "t", "atm", "Lx", "Ppm", "µg/m³" and "dBm", plus "m" for Minute and "h" for Hour. It should also confirm that an unmapped unit still yields an empty string, so a missed rename shows up as a failing label and not as a silently blank one.